The output VU meter hard-codes its update-rate numbers: 10 Hz as the default and 30 as the clamp ceiling. The input meter repeats the same literals, so the two can drift apart. I want these limits named once and shared so both meters stay consistent.

Today the output meter's static updateRate starts at 10. The UpdateRate setter clamps anything above 30 down to 30. There is no lower check because a ushort cannot go negative. The input meter has the same 10 and 30 written out separately, so changing the range means editing both places and hoping they match. I'll refer to DEFAULT_UPDATE_RATE and MAX_UPDATE_RATE in both meters instead of the bare numbers. I'm keeping the values the same so behaviour doesn't change. I still need to check where those constants are declared, probably a shared base or helper, and that both meters can reach them.

The clamp stays a clamp, not a rejection. The existing comments and the Description attribute still say "0 to 30", so they should be checked against the constant's value. A test should pin down that the default reads 10, that setting 31 or higher yields 30, and that setting 30 or below keeps the value as written.